The metadata attribute on SDK fields is being reworked. After the rework, the generated type classes no longer compile against it. In this class, seven PointerRef properties pass the referenced asset type and their flags to EbxFieldMeta by position, and that form is no longer accepted. Other generated classes pass a hashed argument or a raw category enum, and those break too. The generated code should build again against the new attribute. Each field must keep exactly the same metadata: the same referenced type, flags, hash and field index. The editor and the reader must go on treating these references the same way.

Seven PointerRef properties in this class carry EbxFieldMeta with a referenced type followed by EbxFieldType.Struct | EbxFieldType.ArrayFlag:
- TargetIdAsset points at AnimatableIdAsset.
- CursorJointIdAsset points at JointMapTemplateIDAsset.
- CursorCoordinatesAsset, DistanceFromCameraAsset, CursorWorldPositionAsset, CursorWorldOrientationAsset and CursorStabLineAsset point at AntAsset.

The doc comment explains the pairing: it makes the editor treat the reference by its declared type and not by PointerRef itself. Each property also has a Hash and a FieldIndex from 3 to 9.

Today these attributes call a constructor that takes the Type first and the flags second. Elsewhere the attribute is used as flags, offset, a null type, false, and then a category. That suggests the reworked attribute settles on one parameter order: flags first, with the base type further back. If so, the type-first positional call no longer binds, which is why this file stops building.

I will pass the two values by name, as baseType and flags, and not reorder them positionally. If I wrote the flags first and then guessed at the offset and the null and false arguments just to reach the type slot, I would be restating defaults I don't own. That would also drift silently if those parameters change again. Named arguments say exactly what this field sets, read clearly, and leave everything else at the attribute's defaults. I still need to check that those defaults are the same values the old type-first constructor used, especially the offset and the category. Otherwise this metadata changes even though the source looks equivalent.

The referenced type and the flag combination must stay exactly as they are, and so must the Hash values and FieldIndex numbers. The comment stresses that several outputs share AntAsset and are told apart only by hash and index, so nothing there may move. No property bodies or getters and setters change.

The same rework reaches other generated classes. Each needs its own fix:
- A class that points a PointerRef at CameraBooleanAsset needs the same named-argument form.
- TormetroModuleLoadingData passes hashed: true on its Int32 and Boolean fields, and that argument has to go.
- Classes that pass EbxFieldCategory.PrimitiveField in the last slot need an explicit ushort cast, since that parameter is probably now a ushort.

More generated classes are probably affected. The generator that emits these files likely needs the same adjustment, so it still needs a look, or regeneration will bring the old forms back.

A test should read the attribute by reflection on each of the seven properties. It should assert the base type for each one (AnimatableIdAsset, JointMapTemplateIDAsset or AntAsset), the flags Struct | ArrayFlag, and the unchanged Hash and FieldIndex. A second check worth adding: reading the attribute back gives the same offset and category as before. A round-trip read of an asset that uses this class would confirm the reader still finds every output.